The profile store on the engine is reached through a member named ScreenStack, though it holds player profiles (name, open state, count, create, rename, unload). The name misleads anyone reading the results screen, save-slot menu, sound code or tests. The member should be named for what it is, with every caller updated and behaviour unchanged.

ResultsScreen reads GameEngine.Instance.ScreenStack.ProfileName in two places. It appends the name to the header label and passes it to SaveSlotMenu.RefreshSlots after stopping the session. Elsewhere the same member answers IsOpen for the volume and dead-zone getters, Count and CanCreate/Create/Rename/Unload for the folder panels, and it is treated as an IResourceTable when listing slots. Nothing about it is a stack of screens, and ScreenManager already handles screens, so the name invites confusion. I am renaming the engine member to Profiles. I am not adding a wrapper or alias, so there is one clear path to the profile data.

This is a pure rename. Every use needs updating: ResultsScreen, RenderLink.SuggestedName, the sound manager volume getters, the DeadZone getter, MenuPanel, the text-entry panels, SaveSlotMenu, and the tests that call Create or assert ProfileName and IsOpen. Other unlisted callers probably exist, and the compiler will flag them. The existing tests are the check: profile names still surface as before, and IsOpen is still false when several profiles exist and none is chosen.